The test where one bullet enters two fish in the same step finds the bullet again for each fish. I want it found once and both fish placed on that one bullet, so the test plainly states that both fish overlap the same bullet.

Right now the loop over the two active `Fish` sets each fish's `transform.position` from a fresh query. That query selects `Bullet` components from `StandIn.AllObjects()` and takes the `Last` one that is non-null and `activeInHierarchy`. Nothing should change between the two iterations, because only a position is set. Even so, the test's claim that "the bullet enters both fish in one step: one hit" depends on both fish sharing one bullet, and the code never says so. It trusts the second query to return the same object as the first. It also scans every object twice, and the single line is hard to read.

I'll do the lookup once, before the loop, into a local `bullet`, and assign `bullet.transform.position` to each fish. Keeping the `Last` selection with the same predicate means the chosen bullet is the same one the old first iteration picked. The `wait 0.05` step, the `Assert.Single` check on `spriteFish.color`, and the rest of the test stay as they are. This is a test-only change. The test should still pin down that exactly one of the two fish shows a hit.